When a mine hits a player or an enemy, the points for the other side are sometimes not awarded. The award checks the prey's tag only after the kill and push, and killing can untag the prey. Points should be awarded reliably for every mine hit.

In NetMine's PushRpc, once the target resolves to a NetworkObject, the code kills the prey. Enemies go through KillImmediately with the mine as the source, and players through plain Kill. It then pushes the body with Utils.Push, and only after that calls CompareTag("Player") and CompareTag("Enemy") to decide who scores. The kill can probably change the prey's tag, for example as part of turning it into a ragdoll or marking it dead. When that happens, both checks come back false and no one gets points.

The smallest fix is to read p and e right after the log line, before the kill branch, and keep the scoring branch as it is. I considered making Kill or KillImmediately keep the tag, but other code may depend on that untagging. A test should mine a player and an enemy and check that the opposite side gains points in each case.